When a project header is saved on the WEB connection, the update goes to the wrong T_ZJ_GCXMPERIOD row whenever that row's ID differs from the floor's FileID. The renamed header then never reaches the server row it was read from. Saving should update exactly the row the header came from.

On the WEB path, ReadFloorDB selects the header fields plus UserID from T_ZJ_GCXMPERIOD by ProjID. It keeps only gUserID and never records which row it read. The floor accessor that SavePjInfo probably uses to locate the row, ᜠ(), returns FileID. That is only correct while the row's ID happens to equal the FileID. I will add ID to the selected fields on the server branch and store it in a new PeriodID field on the floor. ᜠ() will return PeriodID. This mirrors the MDB branch, where ProjID is captured from the row for the same purpose.

I prefer this to reusing FileID or looking the row up again by ProjID at save time, because the ID of the row actually read is unambiguous. The non-WEB branch stays as it is. A test should give project 11's row ID 5 while its FileID is 1. After reading, renaming and saving, it should check that PName on row 5 changed and that there is still exactly one row for ProjID 11.